The calculation context classes reach their root object through cryptic abbreviated helpers. The function-definition context has `FDC`, the exception context has `EC`, and the grouped data frame context has `GDFC`. A reader cannot tell from the name what the helper returns, and the abbreviations are inconsistent. The helpers should have descriptive names that say which root type they yield, with unchanged behaviour.

In the function definition context, `FDC` is an internal static helper. It casts `context.Root` to `FunctionDefinition` without checking, and every registered property (Name, Arguments, Body, ContextTypeName, Flags) goes through it. The name does not say that it returns a `FunctionDefinition`. It also looks like an abbreviation of the context class name rather than of what it returns, which is confusing. I'm renaming it `GetFunctionDefinition` so the call sites read naturally. I'm doing the same across sibling contexts: `EC` becomes `GetExceptionWrapper` and `GDFC` becomes `GetGroupedDataFrame`, so the pattern stays uniform. Naming each helper by its return type seemed better than naming it after the context class, since callers care about the object they receive.

This is a pure rename. The cast, its unchecked InvalidCastException behaviour, and each property body stay as they are. The helper is `internal`, so other code in the assembly may still call `FDC`. I still need to search for remaining references before building. Existing tests for these properties should pass unchanged. A quick check that `Name` and `Flags` still resolve through the function library would confirm nothing broke.